In the document-watching code, the check that skips re-asking about a refused edit uses a cryptic out variable named `ref0`. It reads like a typo of a keyword and hides what is being compared. It should be renamed so the intent is clear. Behaviour must not change.

Inside the lock on `Verrou`, the code looks up `_refuse` by document `id`. If the stored value equals the current `empreinte`, it returns true without prompting. This means the user already refused to save this exact content. The out variable is called `ref0`. The name says nothing about what it holds, and it sits awkwardly close to the C# `ref` keyword. The value is the fingerprint the user refused, the same thing written by `_refuse[id] = empreinte` a few lines later. So I'm naming it `empreinteRefusee`, which matches the French naming around it and pairs with `empreinte`.

This is a pure rename of a local declared and used on one line. The lookup, the equality comparison and the early return stay exactly as they are. Nothing else in the file or project refers to this variable, so nothing else needs to change. The existing behaviour still needs one test. A refusal recorded for one fingerprint should suppress the prompt for that same fingerprint. A different fingerprint should still trigger the `Outils.OuiNon` question.